The workbook code imports the entire pivot-definition data namespace just to use its Database type. That pulls every type from that namespace into model code, which invites name clashes with the similarly named DataModel pivot types. Imports should be narrowed, with unchanged behaviour.

The namespace-wide import of Data.PivotDefinition inside TalmeVio.Model exposes all of its types throughout that workbook file. The code also refers to DataModel.PivotDefinition.DatabaseLinkedReport, so two pivot namespaces sit side by side, and a short name can easily bind to the wrong one. I plan to replace that import with an alias for Database only. Once the broad import is gone, the loops here that write PivotDefinition.Database may no longer resolve, or may be ambiguous. So in the pivot-database listing, the table-query enumeration, and the refresh loop that follows UpdateConnectionSessionIDs, I spell the type as Data.PivotDefinition.Database.

I could rely on the new Database alias in these loops. But the explicit qualifier keeps the source of the type obvious next to the DataModel variant. I still need to search other files in the namespace for short names that depended on the old import. The build is the main check. Existing tests should confirm that pivot sources are still listed and that ITableQuery data sources are still yielded and refreshed as before.